The dictionary-management view model that loads the test group and project screens no longer builds. Its lookups pass a state value for "usable" records under a name that the shared state type no longer provides. Its combo-box sources are built as string-to-string maps that the object-typed properties will not accept. Other view models have the same two breaks. The screen must compile again, keep asking the server only for usable records, and keep filling every dropdown (true/false, test method, specimen type, sample count, sex, send type, result type) as it did before.

Today the initialisation block fetches each reference list from LisApiUtils and turns it into a lookup with ToDictionary. Examples are WdDictDatas("para.truefalse"), TestTypdDatas, BiaoBenTypdDatas, SampleCountDatas, SexDatas, SendTypdDatas and ResultTypeDatas. The key and value selectors return the raw members, such as k.Key and v.Value, or k.TypeId and v.TypeName. The group search and the project search then call GroupDatas and TordaVioatas. Every one of these state-filtered calls passes StateType.可用.

There are two breaks. First, the state type the helpers take has settled on a single member for "usable" records. The sibling view models, which currently pass StateType.Valid, StateType.Send or StateType.START, all move to StateType.Use. The 可用 name has to follow, or this file does not compile. Second, the target properties probably hold object-keyed, object-valued dictionaries. One sibling already builds TestTypeDatas with explicit (object) casts, which points that way. If the members are strings, ToDictionary infers a string-typed dictionary, and C# does not treat a Dictionary of string to string as a Dictionary of object to object. The assignment then fails. Putting (object) on both selectors makes the inferred type match the property without touching anything else.

I could change the property types to strongly typed dictionaries instead. That would spread into the XAML bindings and into any code that reads these maps as object-keyed, and the siblings clearly keep the object form. So I cast at the call site in every place and keep the view models consistent. A .Cast or a Select into KeyValuePair<object, object> would also work, but it is noisier and differs from the pattern already in use.

I need to check that lookups behave the same after the change. The key comparer becomes the default comparer for object, and it calls the virtual Equals. A string key selected in a combo box therefore still matches a stored string key by value, not by reference. If a key member turns out to be a value type, it gets boxed, and boxed equality still compares by value, so nothing changes there either. The placeholder TestType with an empty TypeId, inserted at index 0 so it heads the test method list, still becomes the first entry with an empty-string key. The duplicate-key behaviour of ToDictionary does not change, and nor do the null-conditional chains on the fetched lists.

I am also dropping the Newtonsoft.Json.Linq and RenneZa.Common.WpfControl usings. Nothing in this file appears to need them, though I still need to confirm that a clean build raises no missing-type errors. The siblings get the same treatment: the same casts, the same state member, and their own unused usings removed. Beyond what I touch, I still need to look for other callers across the project that pass a state name that is going away, since any one of them would keep the build broken.

A test should confirm that the initialisation path runs against stubbed LisApiUtils results without throwing. Each dropdown property should come out non-null and hold the expected entries. TestTypeDatas should have the empty-key placeholder first, and looking up a string key should return the matching name. It should also confirm that the group and project searches send the "usable" state to the service, so the filter sent to the server still asks only for usable records.